The AutoTest harness reads the SDK's log from outside, and it has no way to receive messages meant only for it. Today every message goes to the Unity console. Code needs a way to send a line to the harness that skips the console and goes to the harness alone.

Right now Logger.debug(str, prio) has one place to send output. When isDebugBuild is set, or prio is above DEBUG, it writes a line to Debug.Log with the "KSDK" prefix, a UTC timestamp, the thread id and the priority. Otherwise it drops the message. The Priority values already include a bit flag, since REMOTE is 32. So I can add one more flag, EXTERNAL = 64, and test it with a bitwise AND instead of a plain comparison. That means callers can combine it with a level like INFO without anything else changing.

A message with EXTERNAL goes to AutoTest.instance.sendLogMessage and then returns early, so it never reaches the console. It is sent only when AutoTest.instance exists and the current thread's ManagedThreadId equals BratazoEngine.instance.mainThreadId. Messages from other threads are dropped on purpose, because the harness is probably not safe to call from the thread pool. It is worth checking that mainThreadId is set before the first EXTERNAL log. Tests should cover three cases: an EXTERNAL message never shows in the console, nothing is sent when there is no AutoTest instance, and nothing is sent from a background thread.